In server-driven PvP battles, a hero's fixed hurt bonus is wrong. The actor's fixed hurt bonus ends up equal to the hero's heal rate, so damage is off whenever those two values differ. The actor should take the server hero's actual fixed hurt bonus. A regression test should lock this in.

The wrapper around the server hero in the PVP proxy namespace exposes the hero's stats as properties. Its add_hurt_fixed getter returns hero.add_heal_rate, the same field the heal-rate property just above it reads. Its doc comment even states this. It looks like a copy-paste slip that got documented rather than noticed. The fix is to read hero.add_hurt_fixed and drop the misleading summary. I would rather correct the getter than patch the value later during conversion, because any other caller of the wrapper would keep getting the wrong number.

The test should go through PVPProxy's non-public Convert_Actor_info, using reflection with a c_battle_actor_info and a side. That way it checks the real conversion path, not the wrapper alone. Give the hero distinct att, add_hurt_fixed and add_heal_rate values, so mixing them up cannot pass. Then assert the resulting attribInfo carries the right att and add_hurt_fixed. I should still check whether other getters in the wrapper have similar mixups.